When I browse for a cube tree file, any file whose path merely starts with the base directory string is stored as relative, including sibling folders like "Project2" next to "Project". The browsed file also isn't loaded until something else reads it. Browse should classify paths correctly and load the file immediately, the way Reload does.

Right now the browse handler decides whether the chosen file lives under BaseDirectory with a case-insensitive StartsWith on the raw strings. The existing comment already admits the problem: a folder such as "C:\Proj2" matches a base of "C:\Proj", so the file gets a relative SourceFile like "..\Proj2\x" tied to a base it doesn't belong to. The StartsWith test is the cause, so I'll replace it with a real ancestry check, PathUtil.IsDescendant(filePath, BaseDirectory). I won't just append a separator to the prefix by hand, because that misses trailing-slash and normalization cases. The same StartsWith check appears in a sibling editor, and it needs the identical fix.

The second issue is that after Browse sets BaseDirectory and SourceFile, nothing reads the file before UpdateByContentFunc runs. Reload already calls LoadByFile first. I'll call newCubeTreeFile.LoadByFile() once after the if/else that sets the path, so it runs for both the relative and the absolute case, and update the Reload comment to match. Tests should cover a sibling-prefix folder, which must stay absolute with a null base, a true subfolder, which must become relative, a differently-cased path, and that content is loaded after Browse.